The battle item classes refer to the unit that owns and uses them through a field named `xg`. The name says nothing about what the field holds, so the attack, damage, trait and effect code in these items is hard to read and hard to change safely. The items should name the owning unit clearly and consistently. This is a readability cleanup only: every attack should behave exactly as it does now.

In this item's attack, `xg` is used in several ways. It is cast to `Unit` to start the `FinishAttack` coroutine on the LockedTeslaCoil path and the gate path. It supplies `currentNode` to `GetCalculatedHalfCoveredDamage` before `SetLucky`. It gives the source transform for `ShowEffect`, and it is the source passed to `ApplyEffect` when applying bleeding. The same field shows up the same way in the other battle items: melee trait checks such as Coward, Brave, Berserker and Evasive, fire effects, projectile coroutines, and the neighbour check in the Lucky logic. The field is probably declared once on the shared base item class. So I am renaming it there to `_owner` and updating every reference, including the items not in this file. Leaving an alias or wrapper property would keep two names in use for one thing. A plain rename keeps the semantics identical.

The rename must not change any logic. The half-cover-then-Lucky order stays as it is, the casts stay as they are, and so do the early returns. Anything outside these classes that reaches the field by its old name, such as subclasses, serialized references or reflection, still needs a look before I rename. The compiler should catch the missed references in C#. A test should pin down that the damage values, the bleeding and fire effects, and the FinishAttack flow come out the same as before for each item type. That includes the tesla-coil and gate shortcuts.